The config tests each open the Configuration page on a fresh start, choose languages and a basic-or-complete pack, and capture the download output by hand. That setup is repeated in each test. I want one-line downloads in tests so they read as the learner's action and stay consistent.

Right now tests like DownloadedCompleteCourseIsReadAfterRestart and MissingPackSaysItDoesNotExist open a ConfigViewModel from AppHost.Start() at "ConfigPage" and call AppHost.Choose. They then wrap ExecuteDownloadCommand.ExecuteAsync in AppHost.Output. StartWithPack in AppHost does nearly the same, but it hardcodes "Nederlands"/"Frances" and uses the synchronous Execute, so it does not capture output. I'll fold the open, choose and capture steps into one AppHost helper, Download(local, foreign, basic), that returns the printed text as Task<string>. Choose then becomes internal to it and can go away. StartWithPack calls Download(...).Wait() and restarts with again: true.

The tests only collapse three lines into one. Their assertions about "restart the application", sounds.zip and the missing language.zip stay untouched, so they still pin the behaviour. One risk is the .Wait() in StartWithPack. It probably could deadlock if a synchronization context is involved, so any test using StartWithPack should still run cleanly. Any other callers of Choose also still need a look.